In the audio service code, the local variable that holds the result of a key lookup is called `tableIndex`, even though it is the position of an entry inside a table. The same calls also pass a `TableIndex` value that picks which table to search. A reader can easily confuse "which table" with "which row". Please rename these lookup results so the name says it is an entry's position. This affects play, stop, stop-layer, fade, volume, speech-layer and level-music fade handling. This is a readability cleanup only, and the runtime behaviour must stay exactly the same.

Every string-keyed entry point in this class follows the same pattern. It calls `TryGetEntryIndex` with a `TableIndex` enum value, a key and a label such as "clip", "layer", "fader" or "volume". It stores the result in a local named `tableIndex` and returns early, or reports failure, when that equals `KeyTables.Index.Invalid`. Otherwise it uses the value to index `database.clipIndexTable`, `layerIndexTable`, `faderIndexTable` or `volumeIndexTable`. The level-music branch of the fader handling works the same way when `useLevelMusicAsClip` is set.

The problem is naming, not logic. `TableIndex.ClipTable` and its siblings pick a table, and the local `tableIndex` is something different: the slot of one entry within the chosen table. Giving both the same name suggests the wrong meaning. When I read `database.layerIndexTable[tableIndex]`, it almost looks like a table id is being used as a row subscript. The helper is called `TryGetEntryIndex`, so calling its result `entryIndex` lines the local up with the function that produces it and keeps it apart from the enum.

I am choosing a plain local rename over something larger. One option is to merge these near-identical lookups into a generic helper that returns the entry directly. That would change control flow and typing across several methods, and the different failure paths (plain return, `entry = null`, `volume = 0`) would each need separate handling. Another option is to rename the `TableIndex` enum itself, but that probably reaches beyond this class and touches every caller. Renaming the locals removes the confusion where it actually sits, with no risk to behaviour.

Edge cases are mostly about keeping things identical. Every comparison against `KeyTables.Index.Invalid` keeps its operator: `!=` in the level-music branch and `==` in the early-return guards. The out-parameter defaults in `GetSpeechLayerEntry` and `GetSpeechLayerVolume` stay as they are. `SetVolume` needs care because it uses the index twice: once to read the volume entry and once to write the modified entry back into `volumeIndexTable`. Both uses must take the renamed variable, or the write-back would fail to compile or point at the wrong name. In `GetSpeechLayerVolume`, the second lookup uses `layerEntry.volumeIndex`, which is a field and not the local, so it does not change.

As for what else needs to change, I still need to check the rest of the file and nearby classes. If another method keeps a `tableIndex` local for the same purpose, the naming would end up half applied. I should also check that no field or parameter named `entryIndex` already exists in these scopes and would be shadowed. Since this is purely local, no public signature changes, so callers outside the class are unaffected.

No new test is strictly needed because behaviour does not change. Existing coverage should pin down the things most at risk from a slip in the rename. `Play`, `Stop`, `StopLayer` and `Fade` with an unknown key should return silently. With a known key, they should act on the entry at the looked-up slot. `SetVolume` (through `SetSoundVolume` and its siblings) should persist the new value into the same volume slot it read from. The speech-layer getters should return false with null or zero for a missing key, and true with the right layer and volume otherwise. A clean compile plus those checks passing is enough.